The UI test helpers cannot yet cover the card picture features. When a dialog button the helper presses opens another box, such as a message after a file is chosen, that second box is never answered and the test hangs. A dialog that is still closing can also be pressed a second time. On Mono the test cannot read back a picture the program puts on the clipboard, so "copy card" cannot be checked. Load-picture, picture-copy and address-book tests should run to completion, and one after another, not in parallel.

Today AnswerDialogs walks Application.OpenForms, skips Form1, and for each Mono MessageBoxForm or DialogForm it records the text or fills in the answer, then calls PerformClick on the right button straight away. That click runs inside the helper's own handler, which is probably a timer tick. If the click makes the program open another modal box, for example a message after the file dialog's open button, the nested modal loop runs inside that handler. The helper probably never gets another tick while that loop runs, so the new box sits there unanswered. The same loop also picks up any non-Form1 form, including ones that are not shown yet or that were already answered and are still on their way out of OpenForms.

I want the click to happen after the current tick returns. Posting it with BeginInvoke on the dialog does this: the handler finishes, the message loop runs the click, and any box it opens is caught on a later tick. I put this in a small Press helper so the message box, cancel, colour OK and open/save paths all use it. Press takes an Object because the owner's fields come back untyped from Field, and it casts to Button in one place. I could instead guard the handler against re-entry, but then the nested dialog would still go unanswered, so deferring is the better choice.

Deferring brings its own risk. The form stays open until the posted click runs, so the next tick could see it again and press twice or log its message twice. I keep a set of the forms already handled and skip those. I also filter on Visible so a dialog is only handled once it is actually shown. The set is never cleared. That seems acceptable, because a form is not reused after it closes.

For the clipboard, Mono's X11 backend offers an image to other programs but Clipboard.GetImage in the same process does not return it. ClipboardImage reads the image_source field of the static Clipboard object on XplatUIX11 through reflection. That ties the test to Mono's internals, but it is the only way to see the image. These tests share the clipboard, the program folder and OpenForms, so besides DisableTestParallelization I also set MaxParallelThreads to 1.

The new tests should check that choosing a picture through the load menu shows it, puts its path in the text box and copies it to the default card file. The copy menu should leave a drawn card of the expected size on the clipboard. The address book test should save, paste and clear, and its three refusal messages should each be recorded once and in order, which proves no dialog is pressed twice.